The slide show tracker exposes two public properties, OfficeVersion and CurrentSlideId, that nothing uses. They widen the class's surface and suggest that callers can rely on them. The tracker should stop exposing them, with its behaviour and its callers left unchanged.

Today the constructor copies officeVersion into a get-only OfficeVersion property. CurrentSlideId is an expression-bodied wrapper over the private _currentSlideId field. Neither looks like it feeds any logic in the tracker: polling and the SlideShowNextSlide handler work with the field directly. Since no other file changes with this cleanup, I assume nothing outside reads either property, but I still need to search the solution, including any test projects, to confirm that before deleting them. I also need to check whether anything inside this file reads OfficeVersion.

I'm keeping _currentSlideId, because the polling logic probably depends on it. Only the public accessor goes. I'm leaving the constructor signature alone so callers that pass officeVersion keep compiling. The argument just becomes unused, and trimming it can happen later together with its call sites. The constructor still assigns _applicationEvents and SlideShowWindow and subscribes to SlideShowNextSlide as before. No new test is needed. A clean build will confirm there are no consumers, and existing tracking behaviour stays the same.